Two problems in the solution explorer. Choosing Yes on the save-before-close prompt does not save reliably and can fail or hang, so the file may close with unsaved edits. The check for whether a file can be opened should also recognise files whose binding is keyed by file name rather than by extension.

When the user chooses Yes to save before closing, the code calls opened.SaveAsync().RunSynchronously(). RunSynchronously only works on a task that has not started yet. A task returned from an async method is already running, so the call throws, and the catch probably reports an error instead of saving. Just blocking with GetResult is not an option either. The save may continue on the UI thread, and blocking that thread would deadlock. So I push a DispatcherFrame and let a continuation on TaskScheduler.Default end the frame when the save finishes. That keeps the dispatcher pumping until then. Afterwards GetResult rethrows any save failure into the existing catch, and IsOpen is only set to false once the save has succeeded.

In the can-open check I swap Path.GetExtension for GetExtensionOrFileName. I still need to confirm that this helper returns the whole file name for files without an extension. Tests should cover three cases: a save that resumes on the UI thread completes without deadlock, a faulted save leaves the document open, and an extensionless file with a name-keyed binding counts as openable.